In the change-period step of the export wizard (the dialog named "dlgAenderungszeitraum"), the designer setup gets every control name, label text and data-binding property name from a helper call that takes three numeric arguments. Nobody can read from the code what the step's controls are called, what the radio group is bound to, or what the labels say. This blocks the export-wizard tests, which find steps and controls by name. The wanted outcome is a step whose names, texts and bindings are readable and checkable in its source, with behaviour unchanged for users.

Right now `InitializeComponent` of this step sets `Name` and `Text` on `_lblLastExport`, `_lblDatumLetzterExport` and `_enumRadioAenderungszeitraum`, and `Name` on the form, through `EncodedTextLoader.ReadEncodedValue(a, b, c)`. The binding on the radio group also gets both strings from it: the control property and the data member. The file imports `com.mivenia.FastForward.ConVal` and `com.mivenia.FastForward.Util` for that helper. The arguments are opaque. I can't see from the source which property is bound, and a reviewer or a test can't either. The sibling step dlgAufgabenstatus has the same problem with `CachedStringUnpacker.UnpackCachedEntry`, so I'm treating both the same way.

The wizard tests I'm adding drive the export from the start page. They find the wizard with `"dlgExport" + kind`, walk the steps by comparing `Step(wizard).Name` against the expected step name, and pick options through the single `EnumRadioGroup` in a step. Those names have to be stable literals that the tests can state. Hiding them behind a runtime lookup means every assertion depends on values nobody can check in the source.

I'll write plain string literals, as the designer would write them. The field names become `Name` values: "_lblLastExport", "_lblDatumLetzterExport", "_enumRadioAenderungszeitraum", and "dlgAenderungszeitraum" for the form. The binding becomes "SelectedEnumWrapperValue" on the radio group against "AenderungsZeitraum" on `miveniaBindingSource1`, matching the pattern of the other step's "Aufgabenstatus" binding and the new Einstufung step. The display texts become "-", "Datum letzter Export:" and "Vorgangsperiode". I considered keeping the helper and only documenting the numbers, but that leaves the designer unable to show them and gives the tests nothing to compare. With no remaining callers in this file, the two `using` lines go away.

The binding member is the part to watch. It has to match the DTO's property name exactly, including the capital Z in "AenderungsZeitraum". If the name is wrong, the binding either fails or silently stops writing the chosen period back. Texts are less risky. The radio group's caption is probably replaced at runtime by the language-change handler, as the new step does through `_resMgr.GetLabel`, but that still needs a look for this dialog. Layout, sizes, tab indices and `SelectedIndex = 0` are untouched.

Besides the sibling dialog, other designer files in the wizard probably use the same helpers and need the same treatment before the tests can reach them. I'll check whether `ConVal`/`Util` are still used elsewhere before touching them. A test should open the export wizard, go to the step named "dlgAenderungszeitraum", find `_enumRadioAenderungszeitraum` by name, choose a period, and confirm the exported items reflect that choice. That pins both the name and the binding.